Endless levels have no end-to-end coverage. The boss and campaign levels are exercised from load to result screen, but nothing checks that an endless run spawns wave after wave, ends when the player dies, shows the endless result screen with the reached wave, collected gems and updated try count, saves the gems, and then, on confirming, turns on online leaderboards and shows a filled leaderboard. A regression anywhere in that flow would go unnoticed until someone played it by hand. I want one test that plays such a run from start to finish and pins those outcomes.

The special-level tests already build a boss scene in code, load it through TestWorld, drive the fight with the LevelScene helpers and check the stored save data. An endless level needs a different scene. An EndlessLevel owns a RogueliteLevelEndless, which draws enemies from a SpawnGroupManager against a per-wave budget. A GemSpawner listens to enemy deaths, and the HUD has to carry a leaderboard, because the result flow ends by submitting a score. I will write a BuildEndless builder in the same style as the boss one, registered under "Boneyard Endless".

To keep the run small and predictable, the level gets StartBudget 0 and BaseBudget 1. It has a single spawn point just above LevelScene.Floor and one spawn group holding a single SpawnSingle of the "Skull" enemy. The gem config sets RandomForce, RandomForceDrop and Torque to zero, and every drop slot points at the same gem prefab, so gems fall where the enemy dies, right at the player's feet. UEEnemyDeath is wired to gems.DoSpawn so kills actually pay out. With that setup the count I expect is the one the test comment gives: the two enemies of wave 2, three gems each, six in total. I should check that against the budget logic rather than trust it blindly.

The HUD needs a leaderboard, and a death screen will likely need one later, so I will put it in a LevelScene.Leaderboard helper that takes a parent and the prefabs root rather than building it inline. The helper fills LeaderboardUI's Animator, the Entries rect with its CanvasGroup, the Loading, Submitting and Title texts, and a LeaderboardEntryUI row prefab with Background, Rank, Name and Score. I am also giving the HUD prefab its own Canvas in LevelScene.Hud, probably because the leaderboard's UI needs to sit under one. That touches every test that uses the HUD. The pause test in CampaignTests checks Paused and the options screen right after pressing P, so I am adding EngineHost.Frames(30) there to give the pause a few frames to settle before it asserts. I am doing this on inference, not proof, and will confirm it when I run the suite.

Timing matters for the assertions. The test fights until level.Wave reaches 3. Before killing the player it runs until no CurrencyPickup is left, so every dropped gem has been collected. Without that wait the gem total would depend on how far the pickups had travelled. It then waits for the CampaignLevelResultUI animator's "Endless" bool before reading the texts, since the texts are probably filled in as the screen comes up.

The seeded save sets Tries to 4 on "Boneyard Endless". The result should then show wave "3", gems "6" and tries "5", which checks that the run counts as a try, and LevelScene.Stored().Gems should be 6.

Last, pressing Return on the result screen should submit. The test loads "Options" through StoreManager and expects OnlineLeaderboards to be true. It also expects the LeaderboardUI animator's "Show" to be set and ten rows under Entries. The ten presumably comes from whatever leaderboard backend the test world provides, which I still need to look at to confirm the count is stable.